In the forgot-password panel, the method that locks the send-verification button for a 60-second countdown is called `RegiterAccount`. That name is misspelled and says nothing about what the method does, which confuses anyone reading the button handlers. It should get a name that describes the resend countdown, so callers read correctly.

Right now two click handlers call `RegiterAccount` after firing the "SendVerify" state machine event. One is on btn_SendVerification. The other also copies text_InputPhone into text_PhoneNum and switches controller_c1 to index 2. The method does no account registration. It returns early if btn_SendVerification is already disabled; otherwise it disables the button and starts the 60-second countdown described in the comment above it. The name is a misspelling of "register" and misleads readers, especially since a sibling page has its own, different `RegiterAccount` that really sends the code. I'm renaming this one `StartResendCountdown` and leaving its behaviour alone, to match the naming cleanup in the other pages.

The method is private, so the two lambdas are the only callers I need to update; I'll search the file to confirm nothing else refers to it. Nothing changes at runtime. The button still disables right away, a second tap during the countdown still does nothing, and the check is that the file compiles and the countdown behaves as before.